When reading the program API database version fails once, for example because the stored value is unreadable, GetDbVersion keeps failing or returning incomplete data even after the value is fixed. A later call should read the versions again and return the corrected value.

GetDbVersion caches _programDbVer and _programApiDbVer and reads them from MainData only when both are null. The guard assumes both are set together, but if the program version is stored and then parsing the API version throws, _programDbVer stays set while _programApiDbVer stays null. Every later call skips the read and works with a missing API version, so one bad read sticks for the life of the context. Changing the guard from "both null" to "either null" means any call finds the cache incomplete and re-reads until both values are present. I prefer this to wrapping the read in a try/catch that resets fields, since the check itself expresses the invariant directly. The existing comment about the values being set together needs updating.

A test in RuleTests should write an unreadable ProgramApiDbVer into S3.json, assert the first GetDbVersion call throws, then fix the value to 1920 and assert the same context returns 1920.